The binary loaders for the car data tables are harder to read than they need to be. The record counter is named `cou`. The gear speed and acceleration columns go through throwaway temporaries, and those lines carry stray double semicolons. Tidy this code so it reads clearly while loading exactly the same records and values as it does today.

In ExcelCarData the loader reads an Int32 record count into `cou` and calls AddCarData once per record. AddCarData reads length-prefixed strings in a fixed order that must match the file layout. For the gear speeds and add speeds it reads a string into a local, splits it on commas, then parses the first mMaxGearNumber entries with InvariantCulture. Both of those read lines end in a stray empty statement. ExcelCarConfig has the same `cou` loop. I rename the counter to `count` in both places and fold each ReadString into its Split call.

The order of ReadString calls is what holds the format together, so each read has to stay in its place. Inlining keeps exactly one read per field at the same position. I leave the parse loops and the culture argument alone. A field with fewer than mMaxGearNumber comma-separated values still throws an index error, just as it does now. A regression test should load an existing data blob and check that the record count, mGearSpeeds and mAddSpeeds come out identical to before.